The appliance list page accepts only a shortcut "execute channel" request as its navigation input. Other kinds of app links cannot be delivered through this page. It should accept a general app-link parameter, so that new link types can reach it, while the existing "executechannel" shortcut keeps working as it does today.

Right now ApplianceListViewModel derives from PageViewModel<ExecuteChannel>. Prepare stores the ExecuteChannel in _parameter, and OnConnectedDevicesCountChanged acts on it once the target device connects. This ties the page's navigation contract to a single link type. I want the page to take an AppLinkParameter that wraps an AppLink, and to pull the ExecuteChannel out of AppLink.Payload. Keeping _parameter as an ExecuteChannel means the connect-time logic stays unchanged. Only the generic argument and Prepare need to change here.

The cast is the weak point. A payload of a different type throws, and a null AppLink throws as well. Callers probably only pass "executechannel" links today, but a type check or safe cast may be worth considering. Every place that navigates to this page must now build an AppLinkParameter, and I need to find and update those call sites. A test should confirm that an executechannel link reaches _parameter and still runs once the device connects.